If I click Open Parameter and cancel the file dialog, the form still reloads its parameter values from the grid as though a file had been read. Cancelling should leave the values I have now exactly as they are. Only a real file pick should trigger a reload.

Right now btn_OpenParameter_Click calls Readfile and then LoadDatas every time. Readfile opens an OpenFileDialog and, when a file is picked, fills the Datas grid through Report.ReadCsvToDataGridView and shows "Read Success". When the dialog is cancelled it returns quietly, and LoadDatas still runs against whatever the grid happens to hold. I still need to look at what LoadDatas does in detail. It probably pushes grid contents into the held parameters, so a cancel can overwrite edits or state the user did not mean to replace.

My fix is to have Readfile return a bool: true after a successful read, false when no file was chosen. The click handler then calls LoadDatas only when it gets true. I could move the LoadDatas call inside Readfile instead, but keeping the two separate leaves Readfile focused on reading. I'll add a short doc comment explaining what false means. Any other callers of Readfile need a check, though ignoring the return value still compiles. A test should confirm that cancelling leaves the values untouched and that choosing a file still loads them.